Choosing "stop" in the GARTELIX admin tool always reports "The GARTELIX server has been stopped", even when the stop script fails. An administrator can then believe the server is down when it may still be running. Failures should be reported as failures and point to the logs.

The stop action runs App.RunServerScript("stop", 90000) and hands its result to the completion delegate as rc. The delegate ignores rc and always calls Done("ok", ...) with the success headline. So a script that exits non-zero, or one that probably cannot even launch, still produces the success message. The fix is to branch on rc: a non-zero rc gives Done("bad", "The GARTELIX server could not be stopped", ...) with a hint to check the logs folder, and zero keeps the current message. The Close button is added after either outcome.

In the tests, I need a reliable way to make the stop script fail. Setting PATH to "/usr/bin:/bin" probably hides whatever the script needs, so it returns non-zero. The test should check the failure headline under that PATH. It must restore PATH in a finally block so that the later ActiveCandidates and repair assertions still run in a normal environment.